The doc comments on ILocaliser point readers at spec section numbers and phase-planning questions ("spec 1.3", "spec 7.6", "phase-4 spec 9 Q8, resolved in phase 3", "spec 5.5"). These references go stale and mean nothing to people without those documents. The comments should stand on their own and keep their substance.

ILocaliser's summaries for Language, IsRightToLeft and Keyboard each carry a parenthetical citation of a spec section or a planning question. The surrounding prose already says what matters. Language is the tag in force, and nothing outside Strings recognises a named language. IsRightToLeft is asked of no other part of the product, and a strings-only language changes it. Keyboard is read and never written, and "reserved for the host" is honoured. So the citations add nothing a reader of the code can act on, and they tie the interface to document numbering that probably shifts between phases.

I drop only the parentheticals and leave every rule in the comments as it is. I do not rewrite them into longer explanations. This is comment-only, so nothing in the interface's members or the default Keyboard => ShortcutMap.Shipped changes, and there is nothing a test can pin. Other files probably carry the same kind of citations and still need a look so the cleanup is consistent.